In the UI-building method that lays out the slider and button, the indent used for the child controls sits in a variable named `ui`. That name reads as if it held markup, not a column count, so the code is hard to follow. Give it a clear name, with no change to the UI produced.

The method works out a local integer: it is `indent` when `includeControlGroup` is true and `indent - 3` when it is false. The comment explains the reason: without a control group, the children move three columns left to take the group's place. The method then passes that value to `uiControlGroupBegin`, to `_Slider.createUI`, to `_Button.createUI` (plus 3), and to `uiControlGroupEnd`. The variable is called `ui`, and the method returns UI strings, so a reader can easily take `ui` for a markup fragment rather than a column offset.

I'm renaming it to `subIndent`, which says it is the indent for the nested controls. I could have inlined the conditional at each call site instead, but that would repeat the ternary four times and hide the single rule the comment describes. The expressions, the offsets of 3, and the conditional begin/end calls all stay exactly as they are, so the output should be identical for both values of `includeControlGroup`. A test would only need to confirm that the returned string is unchanged for each flag value.